The battle code in the mm4 partial class reads and writes a large set of shared statics that have no declarations to bind to. These include the turn state driven by BattleTurnProc and bt_status_clear, the attacker and target slots, the per-speed wait tables, the status masks, the shot and camera tables, and the battle area table used by IsSpanMonsterAreaA. A few scratch fields are also declared under names the callers do not use. The battle code needs all of this state declared, with sane initial contents, so the battle logic compiles and can run.

Right now this part of mm4 declares a handful of private scratch fields: two ints, a Vector3 array, an int table, a cut-in reference and a saved camera with its value and clear flags. It ends with the log switches. Other parts of the class already use state that nothing declares. bt_status_clear and BattleTurnProc drive ezd, eze, ezf and ezv. Btl_Naibu_Syori stores into fac, fad, fag, fah, fai, faj, fak, fal and fam. BattleModeSelect counts tick_time while btc_btl_mode_flg is set. IsSpanMonsterAreaA reads bt_area_param.ene_area and compares against NULL_Vector3. Elsewhere in this partial class fbq is assigned, but the field is still declared as s_intTable. These references probably fail to compile until the declarations exist under exactly these names.

I'll declare the scratch fields under the names the callers use. The two ints become fbo and fbp, the vector array becomes ࢯ, the int table becomes fbq, the cut-in becomes fbr, and the saved camera fields become fbs, fbt and fbu. The names are unclear. I could rename every call site to something descriptive instead, the way the atk table and the slot lookup now read BTL_ATK_DATA and FindParaById. That would spread across many files, though. Declaring the fields the callers already expect keeps this step in one place. The existing doc comments stay on the renamed fields: the scratch arrays are not cleared between uses, and a destroyed Camera compares equal to null.

Next come the public statics. This covers the turn state and the per-unit arrays of 24. It also covers the attack working values, whose types follow how the callers cast them: faj is a ushort, fak a byte, fal a uint and faq an sbyte. The correction factors, the opening flags, and the kept camera pose fcr through fcx go in too. The config, message and camera-system objects, and the camera settings, get constructed up front so they are never null.

The tables carry the real content. fbe maps each status number to its bit. fbf is the same, except every burn, freeze, poison and smoke level maps to the mask of all its levels, so a cure or a wearing-off clears the whole status. J_DOKU_ALL and J_KEMU_ALL keep that table readable. The per-speed tables fbg, fbh, fbi, fbj and ࡖࠊ have five entries each, indexed by g_config.btl_speed from 0 to 4. fbk, fbl and fbm have five groups each, and groups 3 and 4 side with the party. tt_tbl maps a shot type to a style whose values go up to 13, and fbw has exactly fourteen styles. efs_tbl is 58 entries of -1, two blocks of 29, because nothing fixes an effect per status. banm_camera_tbl starts empty. bt_area_param_tbl has four field types, with the party on the +x side and the enemies spread over -x.

Several edge cases depend on these lengths. ࠍ has 23 entries to match the 23 btl_para slots that bt_status_clear walks. fbe and fbf must be the same length. Every tt_tbl value has to stay below fbw's length. bt_area_param_tbl only covers syori 0 to 3, so the code that picks the row by DATA.btlfld[].syori needs a look to confirm that larger values cannot occur. The J_*_FLG constants and types such as SHOT_DEF, BT_EFH_TBL, BATTLE_AREA_PARAM and UT.CreateArray must exist with the constructors used here. That needs checking in the other partial files.

A test should pin down several things. fbe and fbf have equal length, and each entry of fbf is a superset of the matching entry of fbe. Each speed table has five entries, and the waits do not grow as the speed goes up. Every tt_tbl value indexes into fbw. efs_tbl is all -1. The constructed objects, including the 108 cam_option entries, are non-null. bt_status_clear leaves ezd, eze and ezv at 0 and fba at 30.